When a sale or export call fails, for example because of a wrong key or an order missing its price, the method returns an empty string. That looks exactly like a successful call with nothing to report, so callers cannot tell that a sale was not booked. Failures should come back as a non-empty message, while a genuinely empty result stays empty. Order XML read from a stream also needs to arrive intact: multi-byte characters such as Danish letters must not be corrupted, and the native buffer used for reading must always be released.

Today each method catches its exception, writes details to the event log when debug is on, and returns whatever status text was collected so far. In the catch blocks using `ae`, `res` becomes `errstr`, which is usually still "" unless a sale status message was already set. In the catch using `ex`, `p` is returned as it stands, which the tests' expectations suggest is empty in the failure cases. So a wrong key or a malformed order returns "", the same as a clean run. The tests expecting "" for these cases have to become NotEqual assertions.

The fix I want is narrow: keep `errstr` when it is non-empty, since that text is more specific, and otherwise return `ae.Message`. In the `ex` path, return `ex.Message`. I won't put the full `ToString()` in the return value. Stack traces belong in the event log, which already gets them when debug is on. The companion `sm2015` should follow the same rule, falling back to `e.Message` when `ret` is empty.

There is a catch. After `glist.Sort()`, `glist[0]` throws when no barcode sales were found. Until now that exception quietly became "", which was effectively the "nothing found" result. Once exceptions return their message, that case would start reporting an index-out-of-range error. So I need a guard: when `glist.Count` is zero, return "" directly. Both places that index `glist[0]` need it, and `Receipts[0]` in `sm2015` needs the same check. That way "" means empty success only.

The stream reader has two problems. First, it reads chunks of 45000 bytes and calls `Encoding.UTF8.GetString` on each one. A multi-byte UTF-8 character that straddles a chunk boundary is split and decoded as replacement characters, which can corrupt names or even break `LoadXml`. A stateful `Decoder` from `Encoding.UTF8.GetDecoder()` carries trailing partial bytes into the next call. I'll decode into a reusable char array and append only the number of chars it reports. Second, `Marshal.FreeHGlobal(ptr)` runs only if the read loop and `LoadXml` both succeed. Any parse failure leaks the allocation. Now that malformed input is an expected, reported failure, this matters more. The read and the parse should sit in a try with the free in a finally.

Tests should pin down several things. A wrong key returns a non-empty string with debug both on and off, and the event log entry still contains the note ID, client ID and "Exception:". An order missing its price returns non-empty from `sale`, `sm2015` and `saleMulti`, and the stock counts stay unchanged. A valid call with no barcode sales still returns "". It would also be worth adding a case where a non-ASCII character lands on the 45000-byte boundary of the stream input, to confirm it decodes correctly.